Several shared enum members have been renamed: QuestionActionType.Branch is now BranchTo, VariableDataType.String is now Text, DispositionCode.Complete is now Completed, and VariableType.Compute is now Computed. Code in the data services, controllers, views and survey engine still uses the old names, so it no longer builds. Every reference needs to use the new names, and behaviour must not change.

In this data service, action validation switches on actionItem.ActionType. The Branch case sends the item to ValidateBranchAction. The variable-creation path starts varType at VariableDataType.String and then adjusts it by question type name, for example "NumericAnswer". ValidateExitSurvey starts dispositionCode at DispositionCode.Complete and then runs Enum.TryParse on the property value after stripping "Interview". All three now refer to members that no longer exist, so they must move to BranchTo, Text and Completed. The renamed members are probably intended to stand for the same concepts, but I need to confirm that their underlying values match before treating this as a pure rename.

One thing to check is the TryParse. Parsing goes by member name, so stored strings such as "Complete" or "InterviewComplete" would probably stop parsing once the member is called Completed. That needs a closer look. I also have to update the comment that still says the type defaults to "String". The same renames are needed in the integrity validator, the controllers, the generated views and the survey engine. Tests should confirm that branch validation still dispatches correctly, that text variables default as before, and how legacy disposition strings parse.